The success check after each ExecuteAdapter call in the FK07 module compares against a success member of Com01Def.Com01Err whose name differs from the one most of the project uses. Other modules each use their own spelling for success (Nml, Suc, Scs, Normal and others), and the project is moving to one shared success value. FK07 needs to follow so that it still compiles and its read routines keep treating a successful query as success. An Inv result must still return 15 ("no matching data"), and any other result must still be handled as an error.

In FK07, every read routine builds its SQL, creates a fresh DataSet and calls gcnnMain.ExecuteAdapter. It then checks the result against Com01Def.Com01Err.Sus. If the result is not Sus, an Inv result returns 15 (the 該当なし case), and anything else goes down the failure path. There are six such sites in this module. The first one also notes that its Return inside the Try still runs the Finally block, so the DataSet is disposed there too. The problem is the member name. Across the project the same "success" outcome is spelled many ways: Nrm, Succeed, Nml, NoErr, Suc, Scs, Normal, and here Sus. The enum's success member is being unified as Ok, so Sus probably no longer resolves and this module has to move with the rest.

I am only swapping Sus for Ok in each comparison. I am not rewriting the checks as a comparison against a literal 0, even though one of the journal loaders already does that with enmErr <> 0. A named member keeps the intent readable and keeps all callers on a single symbol. I also leave the Inv branch and the return codes untouched, so callers that rely on 15 meaning "no rows" see no change. The Finally-based disposal of the DataSet stays as it is.

The same rename has to land in every other module that checks ExecuteAdapter results against a named success member, including the FK03 modules and the various forms. Otherwise the build breaks wherever an old name survives. I should still search the whole project for any leftover old success names. A test should pin down three cases for at least one FK07 routine: a successful query proceeds to process rows, an Inv result returns exactly 15, and any other status takes the error path rather than being treated as success.